The Windows scheduled-task install and remove handlers in MainWindow read their status message through the positional `Item2` of the result. That is opaque and easy to break. The status text should read the message by a clear name, so the code says what it shows and keeps working as the service's result evolves.

Both click handlers await `WindowsTaskSchedulerService`. The install handler calls `InstallOrUpdateAsync(_activeProject.Id, schedule, exePath)` and the remove handler calls `RemoveAsync(_activeProject.Id)`. Each then writes "Tâche Windows : " plus `result.Item2` into `WindowsTaskStatusText`. `Item2` only works if the result is a tuple whose second slot is the message. The name hides that, and it silently depends on element order. I am switching both handlers to `result.Message`, which means the service's return value needs to expose `Message`. The result is probably a tuple that can be given named elements, or a small record. I still need to check that the service side supports `Message` and that any other callers of these two methods still compile.

The behaviour should stay the same. The same prefix and the same message text reach the status label, and the early return when `_activeProject` is null is unchanged. A test, or a quick manual check, should confirm that the installer's and remover's message text appears verbatim after the prefix.